In the OpenMath node classes, the symbol accessors and build/value methods have unreadable two-letter names (pD, yG, zG, cE, fH). Callers across the content-element builders can't tell what they do. Give them descriptive names so the build pipeline reads clearly, without changing behaviour.

This class holds an OpenMathSymbol as its source. pD returns it and yG sets it. zG builds: it takes the symbol's value via cE. If that value isn't null, it builds each child in order, feeds the child's cE result into the target with uD, then calls vD on the target. In every case it stores the result with fH, so a null source value leaves the value null and the children unbuilt. The names hide all of this. I'm renaming them to GetSymbol/SetSymbol, Build, GetValue and SetValue to match the base node.

The base class declares zG, cE and fH, so the renames have to happen there first. Then every override and call site has to follow in the same change, or they stop compiling: the application, variable and leaf nodes, and the content elements that call yG, sv, zG and uv. The element-side qE and wE also become Build and SetNode. I'm leaving uD, vD, us and Eba alone for now. I should also fix the doc comment that still says "yG must be called first". Tests should confirm the null-source path still skips the children and that child order into the target is unchanged.